Every report in the Reports page opens in the same default view when edited, whatever its kind. An audit report should open in the audit report's own view, a periodic counters report in the counters report view, and an external services report in the external services report view. Today an edited audit report loses the screens where its settings actually live, so an operator cannot change what was set when it was created. The shell test that creates and lists a report should also cover an audit report and confirm that editing it opens the right view.

The object info's GetEditViewType picks the editing view. It already handles a DeviceChannel: a client unit, or a channel whose device model has the Web capability, gets the WebPageView, and any other channel gets the ChannelView. Every other object falls through to DefaultViewType. A ReportConfig is one of those, so all report kinds share one view no matter what ReportType they carry. That is the cause: nothing in the edit path looks at the report's kind.

The fix is a second branch beside the channel one, keyed on report.ReportType. Audit maps to AuditReportView, PeriodicCounter to the counters ReportView, and ExternalServices to the external services ReportView. Both of those last two classes are called ReportView, so they need aliases in the file. I am not subclassing reports or hanging the view off the report object, because the channel case already sets the pattern of deciding the view inside this method. A map report has no editing view, so it returns null. Whoever calls this method probably has to treat null as "nothing to open" and not fall back to the default view. That caller still needs a look, and the method's doc comment should say that a map report gets no view.

On the test side, AReportAndAWebPageAreCreatedAndListed currently creates a counters report through the New counters report action and only checks that it is listed. I will switch it to the New audit report action. A new audit report starts automatic, and automatic asks for a mail server and recipients, so the answer callback must find the AuditReportDetailViewModel among the dialog's PageViewModelInfos and set IsAutomatic to false before saving with the title. After the refresh, a second answer callback records the type of the dialog's view model and presses OK. Then Edit runs on the listed item.

The test should pin down that the edit dialog's view model is an AuditReportViewModel. That proves the report type actually reaches GetEditViewType, beyond the creation dialog merely working. The existing assertions stay: no failures, the report is listed, and the web page is listed. The web page half of the test stays as it is.